When an end tag lies past the loaded buffer, the code looks up the segment that holds it in two places: when expanding a node, and when inserting at a position beyond the buffered items. Each site builds that lookup by hand from the node's name and segment. I want both sites to find the end-tag segment the same way, so the two paths cannot drift apart and pick different segments.

Today, in the expand path and in the insert path, the code calls FindEndTagSegment(getnodeName(index), GetSegment(index)) directly. That puts the knowledge of which inputs identify a node's end tag in each caller. Other code is already moving to a single predicate for "this node has an end tag". For example, NodeHasEndTag replaces HasChildNodes, and it also replaces the inline OpenElementNodeType and "</" checks in collapseAllTreeViewNodes. So I want the segment lookup to follow the same pattern. I will route both sites through a GetEndTagSegment(index) helper instead of keeping the name/segment pair at each call. If I later change how an end tag is located, that change then lands in one place.

The surrounding behavior stays as it is. The expand path accepts the result only when it is at least 0 and at most segmentCount. The insert path still reports "Insert failed." when the result is -1, before any swap file is written. The helper must return the same values as the old call, including -1 for a lookup that finds nothing. A test should confirm that both paths pick the same segment as before, for a node whose end tag lies in a later segment, and that both still handle a failed lookup correctly.